When connecting to the mount fails after the serial port has already been opened, for example because the controller refuses a manual round of zero pulse steps, the driver shows a warning and reports failure but leaves the port open. The next connect attempt then starts from a half-open state. A failed connect should leave the port closed so that a retry opens it cleanly.

In the driver's connect path, an exception raised after the port is opened is caught, its message goes to MessageWarning, and the method returns false. Nothing in that catch block undoes the open, so the EZEUS link stays up even though Connect reported failure. A later Connect then starts against a port that is still open. The fix is to call EZEUS.EZEUSCtrl.CloseEZEUS() in that catch block before the warning appears. I want to close the port there rather than at the top of every Connect, because the failing path is the one that owns the cleanup, and a successful connection shouldn't be torn down by accident.

The test needs a connect that fails only after the open. A profile with ManualPulse and InitialSet set and RoundPulseRA of 0 should do that, since the controller refuses the zero-step round. MessageWarning shows a modal box, so Connect has to run on its own thread. The test waits for an entry in Application.OpenForms, closes that form by invoking Close on it, and then joins the thread. Afterwards it restores ManualPulse and checks two things: that Connect returned false, and that EZEUSCtrl.GetCurrentPos now fails, which shows the port really was closed.